The settings store's read and write methods have short, meaningless names, so every call site (network setup, match statistics export, ranking penalties, and the network tests) is hard to read. A reader cannot tell from a call whether it reads or writes a value, or whether the value is numeric or text. Each call site needs checking against the store's implementation. Please give these accessors clear names that say whether they read or write and which value type they handle, and update every caller, including the tests. Behaviour and stored data must not change.

Today the store held in Telemetry.SaveStore is used through four opaque methods. From the way the tests and the network code use them, dxh writes a numeric value and is fed ints and doubles alike, such as elo, elo / 500, -30, -1.0 and ping counts. dxe writes a string, for example the session server address or a formatted score. dxa reads a value back as an int with a default, and some calls add a trailing bool argument. dwy reads a value as a string with a default of null or string.Empty. Nothing is wrong with what these methods do. The trouble is that the names say nothing, so a line like dxa("NW_Intern", "OtherELO", 0) gives no hint of direction or type.

I plan to rename the methods themselves to SetDouble, SetString, GetInt and GetString. I could add readable wrappers and keep the old names, but that leaves two spellings for the same operation across the code. Readers would still meet the opaque form in older call sites. A straight rename lets the compiler find every caller. The tests also call the store directly, so they have to move with it.

I need to keep the overload shapes exactly as they are. GetInt still needs both the three-argument form and the form with the extra bool, which PeerSync uses when logging SkillMode and in ApplyPlayerConfig, and the statistics export uses when it fills EloLevel and Elo. SetDouble takes int arguments at many sites, for example CurrentSet2 + 1, num / 60 and (int)state, so it must keep accepting them through implicit conversion. Integer results must not change. elo / 500 in the test helper is still integer division done before the call. One point is worth a look: InPing is written through the numeric setter but read back with GetString, and the code only checks that the result is not null. That works only if the store keeps every value as text whatever its type, which is probably the case. The rename must not change that.

Besides the tests, the callers I have to update include PeerSync's config building and settings exchange: Elo, NbGame, SkillMode, PlayerCfg, OtherELO, OtherNbGameELO and OtherLevel. PeerSync also writes the in-game state fields: OtherRematch, InPing, TimeDrop and OtherPeerState. GetLevelIndex reads its thresholds through the store, and the match statistics export writes PrScore, PrTime, Score and ScoreSmall. Other files probably call these methods too. A full build will list any I miss, so I will rely on that rather than a text search alone.

The tests should keep pinning the same behaviour under the new names. In the two-peer test each side sets its Elo and SkillMode and waits until InPing appears. Then it reports OtherELO and SkillMode as ints, and the expected strings must not change. In the quit-penalty test, Elo 1200 with a QuitPenalty of -30 must still become 1170. NbGiveUp must go from 2 to 1, Mana must equal (1171 * 11 + 1 & 65535) ^ 4664, and QuitPenalty must be reset to 0, read with a default of -1 so that a missing key cannot pass. These asserts confirm that the renamed getters read exactly what the renamed setters wrote.

I will leave other opaque names in the same tests, such as NetBase.kmi, knt and ghc, as they are. They are not part of the store accessors, and renaming them belongs in a separate change.